Saving a patient currently does not reliably keep the work unit and occupation status. After an add, reading the patient back by id can lose WorkUnitId and OccupationExit. These fields matter for employed patients, so adding a patient should persist both and return them on lookup.

The patient handler test already covers AddPatient, the name search (including the exact-match flag) and a miss on GetPatientInfoById. It says nothing about WorkUnitId or OccupationExit. Those columns probably drop out in the insert or in the mapping that reads the row back, so a second patient carrying those values could silently come back empty. I want that round trip pinned down inside the existing test, next to the other patient assertions. A separate fixture would need its own database setup.

I add a second patient, 李四. The record gets a fresh case id from GetPatientCaseId and the same fee type, operator and state values as the first patient. It also carries WorkUnitId 7 and OccupationExit "在职". I then assert both values on the entity fetched by the returned id. If either the insert or the read mapping skips the column, the test fails. Any handler fix that is needed has to cover both directions.